When saving an analysis template fails partway, the temporary report tab that was built from all graph views stays open in the document. The user only sees an Info-level notification, and the failure leaves an extra, unexpected report view behind. A failed save should leave the document's views exactly as they were before the attempt.

Right now SaveAnalysisTemplate issues the "NewReportTabFromAllGraphViewsActive" command, which creates a report tab and makes it active. It then gathers view settings from document.ActiveView, calls SaveDocumentTemplate, and only after that calls document.RemoveView on the active view. If anything throws between creating the tab and that removal, for example during serialization, the catch block shows the notification and swallows the exception. The temporary tab is never removed. I want to track whether the tab was actually created, with a local flag set right after HandleCmd. I clear the flag just before the normal RemoveView, so the catch block does not try to remove a second view if that removal itself throws. The catch then removes the active view only when the flag is still set.

I prefer a flag over a finally block or an unconditional RemoveView in the catch. Failures in CanSaveAnalysisTemplate or in HandleCmd itself must not remove a real user view. Cleanup assumes the temporary tab is still the active view, and I think saving doesn't change focus, but that is worth checking. A test should force SaveDocumentTemplate to throw and assert the view count is back to its starting value. It should also confirm that a failure before the tab exists removes nothing.